The merge-state enum names the outcome of a failed forced merge only as ForceMergeFailed. That reads differently from the neighbouring FailedAutoMergeNoRetry, and new code would be clearer with a matching name. Any new name must keep the stored value, so persisted sync states still read back correctly.

The enum has FailedAutoMergeNoRetry, ForceMerge and ForceMergeFailed in sequence, then a value kept apart at 100. A failed forced merge is a manual merge that should not be retried, so a name matching FailedAutoMergeNoRetry makes the pairing obvious. I can't rename or renumber ForceMergeFailed, because these values are stored. Adding a new member without an explicit value would also shift numbering, or at least wrongly suggest a distinct state. So I alias it: FailedManualMergeNoRetry = ForceMergeFailed, with a doc comment saying it is the same stored value. The existing name stays valid for current callers.

One edge case is that Enum.ToString and Enum.GetName return an unspecified name when two members share a value, and a switch cannot have both as separate cases. Usages that format or switch on this enum probably need a look. While I'm in this file and the related ones, I'll drop the using directives that are no longer needed. A test should pin that both names compare equal and have the same underlying integer.